The EDD date-and-time data object reports its value type by combining EDD-specific flags, which are not the shared value-type identifiers. Consumers from the communication layer cannot recognise it. It should report the plain date-and-time value type so that code outside the EDD framework can identify it.

Right now the ValueType getter on the date-and-time data object returns a bitwise OR of eValueType.EDDValueType and eValueType.EDDDateAndTime. That composite is an EDD-private encoding. Anything that compares against a single shared value type will not match it. The sibling objects (date, duration, time, time value, the string variants, KFloat64) all need to move to the shared eValueType names as well. That suggests the enum now comes from the Communication interfaces namespace, so this file needs that using directive.

I'll return eValueType.DateAndTime directly rather than keep the flag combination. A single identifier is what consumers switch on, and mixing flag-style values into a shared enum would break equality checks. I need to check whether anything still tests for the EDDValueType bit on these objects, because that check would stop firing. I also need to check for any ambiguity between the old EDDDataTypes enum and the new one. A test should assert that ValueType equals DateAndTime and is distinct from Date and Time.